AddSocialInfoByRoleInfo in the culture logic crashes with a null reference when it runs for a role whose RoleAttr has not been set yet. It should still build the role's SocialInfo from RoleInfo and take fight_power only when attributes are available.

Today AddSocialInfoByRoleInfo fetches the role with Roles.Get, reuses the cached SocialInfo from SocialInfoHash or makes a new one, copies name, level, career, gender and hair from RoleInfo, and sets id from roleID. It also copies fight_value from RoleAttr.fight_power without checking for null. The comment says RoleAttr must already be set, but if the method is ever called before attributes arrive, the dereference throws and none of the later fields get written: id, hair and online all stay unset.

I'll guard only the fight_value copy with a null check on RoleAttr and leave every other assignment as it is. If RoleAttr is missing, fight_value keeps whatever the reused SocialInfo already had, or the default for a new one. That seems better than writing zero over a cached value. The comment needs rewording so it no longer claims RoleAttr is required. Whether fight_value gets refreshed once attributes load still needs a look. A test should cover a role with no RoleAttr and check that online and id are set without an exception. A second test should check that fight_power is copied when RoleAttr exists.